Copying security from one site to another with CopySecurity needs to handle three cases correctly. First, administrator permission levels should never be carried over: a mapped group whose only level is an administrator's should get its members at the destination but no assignment. Second, a mapped group holding a level the destination lacks should have that level recreated with the same base permissions. Third, copying a subsite that inherits its permissions should leave the destination subsite inheriting. Its parent's assignments must stay as they are, while mapped groups still receive their members.

The security tests run on a small farm that only covers a few cases. Editors is mapped and Guests is not. Notes inherits at the source but is unique at the target, and Drafts is the other way round, with a Review level the target lacks. Guests was bound to Edit, a level both sites already share, so nothing checked how a web-level assignment behaves when its level is missing at the destination. Nothing held an administrator level, and nothing ran CopySecurity on a site that inherits. I need to read CopySecurity closely for each of these paths. From the test coverage so far, I doubt any of them is handled deliberately.

For administrator levels, the wanted rule is to skip the binding but not the group. A mapped group is still created at the destination and filled with the members that exist there. Its administrator level is left out, and a group whose only level is administrative then has no assignment at all. Skipping the whole group would be simpler, but it would lose the membership, which is the part a user expects to carry over. I will key the check on the role definition's type, Administrator, and not on its name, because a site can rename its Full Control level.

For a missing level, the rule that already applies to Review on a list should also apply at web level. The level is created at the destination under the source's name and with the same base permissions. Publish combines EditListItems and ApproveItems, so the test checks the full flag set and not only that the name exists. To cover this I will map guests to Visitors. The web's assignments should then come out as Writers:Edit followed by Visitors:Publish, in source order. The target's own Readers:Edit assignment should be gone, because the source web has unique assignments and those replace the target's.

The inheriting subsite is the case most likely to go wrong. A web that inherits still reports role assignments, which are really its parent's. A naive copy would either break inheritance on the destination subsite and write those assignments onto it, or, because the assignments resolve through the parent, change the destination's parent. The wanted result is that the destination subsite inherits, the target root keeps exactly Readers:Edit, and Writers is still created at the site collection with ann, since group membership belongs to the site and not to the web. The list and web property classes are moving toward the same rule, where a source that inherits leaves the target inheriting. Keeping CopySecurity consistent with them seems right.

For the farm, I will add an Admins group holding a Full level of type Administrator at both sites, and a Publish level bound to Guests. I will also add a Readers group assigned Edit on the target root, so there is something the inheriting copy must leave alone. Finally, I will add an inheriting sub web on each side, with the target's holding an inheriting Notes list. The comment above the farm has to describe all of this, and the first test's name should now mention administrator levels as well.

The tests should pin down several things. Bosses gets ann as a member but no assignment. Guests stays absent when unmapped, and Visitors:Publish appears when Guests is mapped. Publish carries both permissions. After copying the subsite, target.Webs["sub"] reports no unique assignments, the root keeps Readers:Edit alone, and Writers holds only ann, because ben does not exist at the target.